With a texture sheet that has more than one row, particles show the wrong rows. The first frame of a two-row sheet should come from the top row, with v from 0.5 to 1, but it does not. Frames should map onto the correct rows of the sheet.

GetUV finds the frame index, takes the column as frame mod widthTile, and takes the row as (frame − x) / widthTile. It then flips the row with y = heightTile − y and sets uvs[0].y = y / heightTile. For row 0 that gives y = heightTile, so the quad's bottom v is already 1. The other corners probably add one tile height on top of that, which pushes the frame above the sheet. Every row is off by one. The fix is to flip against the last row index, y = heightTile − 1 − y, so row 0 maps to the top tile and the last row maps to v = 0. The summary example in the doc comment must follow: 4×2 tiles at frame 5 land in row 1, which now flips to v 0 to 0.5. For a single-row sheet the new formula gives 0.

The test should pin the first frame. It sets up a camera and an emitter with a long duration and lifetime and heightTile = 2, then runs briefly so one particle is alive. Its age is probably still in frame 0. The test then checks that the quad's four v values all fall between 0.5 and 1.